The shader node resource code, ShaderLoopInfoNode among it, uses placeholder local names. There is a discard-style `_` bool passed by ref to Reconcile, and out variables named index1 through index4 in BindNodePortValues. Readers cannot tell which port each index belongs to or what the flag means. I want these locals to have descriptive, consistent names across the shader nodes, with behaviour left exactly as it is.

In ShaderLoopInfoNode, ToResource creates a Resource and declares `bool _ = true`, then passes it by ref to resource.Reconcile. The name `_` reads like a C# discard even though it is a real local. In Resource.BindNodePortValues, four TryGetValue calls on ItemIndexMap look up the Index, Count, Time and Delta ports. They write to index1 through index4, and those are then used to cast ItemValues entries into the _index_, _count_, _time_ and _delta_ fields. The numbered names carry no link to the port they came from, so a wrong pairing of index and field would be easy to miss. I'll rename the flag to versionBumped, which matches the ref parameter name Reconcile overrides use elsewhere. The indices become indexIndex, countIndex, timeIndex and deltaIndex, one per port, following a "<port>Index" pattern.

This is a rename only. The cast types (int for Index and Count, float for Time and Delta), the lookup keys and the control flow stay the same. The catch path in ToResource does not change. The same cleanup needs applying across the sibling shader nodes: Repeat, Replay, the graphics pass, mipmap generation, and the Output field in Dispatch and Draw. That keeps the convention uniform, and each file still needs a look for leftover numbered or underscore-prefixed locals. Because nothing changes at runtime, existing tests should pass unchanged. At most, a test could confirm that every port binds to its matching item value.